In the daily notes window, the helper that builds each attachment section keeps its materialised list in a variable called just `array`. That name says nothing about what the list holds. The code should read clearly about the attachments it counts and shows, and the window's behaviour must not change.

`AddSection` in `DailyNotesWindow` calls `ToArray()` on the incoming `IEnumerable<JournalAttachment>` and stores the result as `array`. That local is used three times: for the count in the section header, for the "No attachments" check when the length is zero, and as the source of the loop that registers each file in `attachments` and builds its row. The name only gives the type, so a reader has to look back to learn what it holds. I'll rename it to `attachmentFiles` to match the `files` parameter and the `file` loop variable. This is the same kind of cleanup as the other vague names being fixed in the views and in the journal file service.

A pure rename has no edge cases. The enumerable is still materialised once, so it isn't re-enumerated between the count and the loop. The zero-length case and the header text stay exactly as they are. I need to update every use of the local so the method still compiles. No test is really needed beyond a build, though a quick check of a section with zero attachments and one with several would confirm nothing changed.